The MQL compile routine in the BLL.Engines code is hard to read. Its locals use snake_case and misleading names: a variable called tmp_mq4_filename holds the persistent .mq4 file written into the platform folder, not a temporary one. Two buffers are named error_stdout and error_out even though they are passed into the compiler call's stderr and log slots. There are also stray double semicolons. Please tidy the naming and these leftovers to match the clean-up in the other engine files. Behaviour, return values and the files written must not change.

Compile writes the MQL text to a file and invokes the compiler through vProcess.Compile. It returns the path of that file, or an empty string if the compiler option is missing or the executable doesn't exist. The local holding that path is called tmp_mq4_filename. That name is wrong: the path is built from the platform folder, or a fallback folder, plus SelectedSystemName with ".mq4", and the file is not deleted afterward. It is the real output, so I'll call it mq4FileName. The two strings passed by ref after stdout are error_stdout and error_out, which read almost the same. Judging by their position in the vProcess.Compile call they are most likely stderr and a log, so I'll name them that way. Someone should still confirm this against the vProcess.Compile signature. The includefolder and compilerflags assignments each end in ";;", and I'll drop the extra semicolon.

This is a pure rename, matching what the sibling engine files are getting: element, pdal, sortedLinks, manifest, parts, and the Dependencies spelling. I'm only touching locals, not the method signature. So the ref stdout/success parameters and the return type stay as they are, and callers need no changes. The empty-string return on the two early exits must stay exactly the same. I have to rename every use of the old local, in each return, the Path.Combine assignment, File.WriteAllText, and the Compile call, or the build breaks. A stderr local could shadow something else in this class, so I'll check that first.

No new test logic is needed. Existing coverage, if any, should show that a missing compiler path returns "", and that a valid setup returns the platform-folder .mq4 path with the MQL content written to it.